In the ListPaging property-changed handler, the lookup of the "ui_lstPagingButtons" list box is written twice, once in each branch of the show/hide check, along with its null-template guard. This should be a single lookup shared by both branches so the two paths cannot drift apart. Visible behaviour must not change.

The callback casts d to ListPaging and returns if that fails. It then branches on the new bool value. Each branch separately checks that Template is non-null, finds "ui_lstPagingButtons" as a ListBox, and sets its Visibility to Collapsed or Visible. The two lookups are identical, and the comment explaining why Template can be null sits in only one of them. That is a small maintenance hazard. I will resolve the list once before the if, move the comment up next to it, and have both branches use the same local.

Inlining the Visibility choice into a single conditional is possible, but the branches may do more after setting Visibility, so I keep the branch structure and only lift the lookup out. The edge cases stay the same. If Template is null before any template is applied, the local is null, nothing is touched, and OnApplyTemplate is probably what hides the list. If FindName returns something that is not a ListBox, the local is also null. The other ListPaging control has the same duplication and needs the same hoist. A test should toggle the property both before and after a template is applied and check the list box's Visibility in each case.